In the guild battle day's result list, a member row can show a rank badge that is not its own. The rows are reused, and a badge switched on for a top-three member stays lit when that row later shows someone else. Each row should show only its own top-three badge, or none.

Set_Is_Ranking in CGF_PVP_GuildBattle_ResultDlg only switches badges on. For ranks 0 to 2 it shows the matching badge. For a higher rank it returns false before touching anything. Its own summary already says that a reused row keeps whatever badge it had. So when a grid row that once held rank 0 is filled with a sixth-place member, Ranking1 stays visible. The simplest fix is to hide Trans_Ranking1 to Trans_Ranking3 at the top of the method, before the early return, so every call starts from a clean row. Clearing the badges in each caller would spread the same duty over several places.

A negative rank still returns true and now shows no badge at all. Any stale badge is cleared, which goes against the summary, and that summary needs updating. The test should feed ranks 0, 1 and 5 and check, for each row, that exactly the badge for its own rank is active.